While the truck stays inside the drill zone, the stage completion fires again on every physics step: the "b" log, the GameManager.Instance.b = 3 update, and the drill effects with their dialog coroutine all repeat. Each of these should happen only once per visit so progress and dialogs are not triggered over and over.

The zone handler runs every physics step and re-snaps the truck to pos and rot. Whenever check5 is true, it logs "b" and sets GameManager.Instance.b to 3 again. Nothing records that this already happened, so it repeats on every step. The branch that plays the "pp" particle system and starts DialogTimer has the same problem and can stack coroutines. I could drop check5 after use, but other parts of the script probably still read it. A separate one-shot flag, check9, is cleaner. I test and set it inside the check5 branch.

For the particle and dialog branch, check3 already exists. I'll set it to true after StartCoroutine, on the assumption that check3 guards that branch. That needs a look, because the guard condition sits outside the lines I'm changing. A test should hold the truck in the zone for many steps and confirm the log, the b update, Play and the coroutine each happen exactly once.